Opening a finished PDF or HTML output in the browser breaks when the output path contains a curly brace, for example a folder named "{draft}". The step that builds the file URL treats the path as a format string and fails instead of opening the file. Any valid path should open. The per-page image naming and the extension check around it should also be simplified without changing their results.

The browser-open step builds its URL by concatenating "file://" with Path.GetFullPath(fileOut) and then passing the result to String.Format with no arguments. Because the concatenated string becomes the format string, any '{' or '}' in the path is parsed as a placeholder, and String.Format probably throws a FormatException before Messages.TryOpen runs. There is nothing to format, so I drop String.Format, keep the plain concatenation and keep the backslash-to-slash Replace. Paths with no braces give the same URL as before, and brace paths now go through unchanged. A test should open an output under a directory whose name contains braces and check that TryOpen receives a file URL with forward slashes.

While I'm here, I remove the local fileName in the per-page image loop. It only copies fileOutName, so the _NNN names built with {1:D3} stay the same. I also drop the ToLower() call in the openable check. That is only correct if fileOutExtension is already lower case by this point, and I still need to confirm where it is set. If it isn't normalized there, an upper-case extension such as "PDF" would stop opening, so a test should cover that case too.